Tapping a quest button in the baron quest UI can index past the current page's quest list and throw, because the guard checks the previously stored selection rather than the tapped index. The tapped index should be validated, and out-of-range taps should leave the current selection unchanged.

Right now `SelectQuestBtn` guards on two things. It returns early if `m_DcQuest` has no entry for `m_PageIndex`. It also returns if `m_LstQuestObj.Count <= m_SelQuestIndex`, which tests the old selection index. It then assigns `EventIndex` to `m_SelQuestIndex` and reads `m_DcQuest[m_PageIndex][m_SelQuestIndex]` without checking it against that page's list. So if the page has fewer quests than the tapped `EventIndex`, the lookup goes out of range. The list-object check is also wrong, because it tests the stale index rather than the new one.

I want to check `EventIndex` before any state changes, against both the page's quest count and `m_LstQuestObj.Count`. That way neither `m_PreSelQuestIndex` nor `m_SelQuestIndex` moves on a rejected tap. Clamping the index instead would silently select a quest the user never tapped, so I prefer an early return. A test should tap an index equal to the page's quest count and check that the selection stays the same and nothing throws. A valid index should still update both selection fields.